When a result description is added or edited in item maintenance, the department's result entry screen cannot find it by typing the pinyin initials of the result. This applies to standard result descriptions and to a doctor's personal ones. Entries only show up when someone has filled in the pinyin code by hand, for example in seeded data. Saving a result should leave it searchable by the initials of its result text, and changing the result text should change what it is found by. Then newly maintained results can be used straight away during checks.

The lookups the entry screen uses are `Tj_ClientCheckBF.GetRdiscByKsNameidAndPYM(pym, ks)` and its worker overload `(worker, pym, ks)`. They match on the stored pinyin column of `xm_result_disc` and `xm_wk_result_disc`. The read tests have been seeding those tables with raw SQL that writes `pym` explicitly ('SWMH', 'ZC', 'JS'), and that is probably the only reason they pass. When `Xm_result_discBF.Insert`/`UpDate` or `Xm_wk_result_discBF.Insert` is called with a business entity that has no pinyin set, the column is probably left empty. Records created through maintenance are then invisible to the search. I could make every caller fill in `Pym`, but the UI and other callers would each have to remember to do it. Deriving the code inside the BF save paths keeps the lookup right no matter who saves.

The code has to come from `Result`, not `Describe`. "jj" must find the row whose result is 结节, even though its describe is 甲状腺结节. After an update sets the result to 多发结节, "dfjj" must find it, so `UpDate` has to recompute the code rather than keep the old one. The worker-specific insert needs the same treatment: 囊肿 has to be found as "nz". Tests pass lowercase initials while the hand-seeded codes are uppercase, so I still need to check how the query compares case before I pick the casing to store.

In the maintenance test I'll assert that each lookup returns exactly one row, with the expected describe after insert and for the worker result, and without checking the describe after the result text changes. In the read tests I'll replace the raw result-disc inserts with BF inserts and set only `familiar_check_result` by SQL. That way the existing pinyin-based reads run against derived codes instead of hand-written ones.